The ticket report CSV export produces broken files when a field such as the subject, user name, company, status, category or technician contains a double quote. Spreadsheet tools then split or merge columns, and rows misalign. Embedded quotes in text fields need to be escaped per standard CSV rules so the export opens correctly regardless of what users typed.

The export loop builds each row with String.Join over an array of values. Every text field is wrapped in double quotes, but nothing inside it is escaped. A subject like `Printer "HP" broken` therefore closes the quoted field early. CSV readers then see stray quotes and shift or merge the columns. The standard fix is to double any quote inside a quoted field. That fits here because the code already wraps every text value in quotes, so I only need to apply Replace("\"", "\"\"") to the inner content. I'll use the null-conditional operator on the single-property fields like Subject, UserName, CompanyName, Status, Category and Technician. A null then concatenates as empty text, the same as today. For the combined first/last name and tech name, I escape the concatenated string. That is never null, so a plain Replace is fine.

IssueID, the dates and the priority description are generated values rather than user input, so I leave them alone. I'm not adding a shared helper yet. A test should export a ticket whose subject and user name contain quotes and commas, then parse the CSV and confirm that the column count and field values round-trip. It should also cover a record with null fields, to confirm those still export as empty quoted values.